The shared-logic tests for buying a farm and egg, hatching and feeding a dragon, and for planting and harvesting a crop, refer to newly bought items by fixed ids such as 11 and 13. Those ids only hold while the fixture's starting map happens to end at a particular item id. If the starting save gains or loses items, the tests point at the wrong objects and fail even though the game logic is fine. The tests should find the new items from the loaded state, so they stay correct whatever the fixture map contains.

Today the constructor of SharedLogicTests loads a server response into the context, sets the clock from options.last_command_time and reads options.last_command_id into _commandId. The tests then run commands with ids typed in by hand. The dragon test buys a basic_farm and a dragon_fire egg. It ticks and clicks item 11, ticks item 13, hatches 13 at location 11 and feeds 13. The crop test buys a farm and then ticks, plants on and clicks item 11. Those numbers are really "the first and third items created after load". They are right only because the fixture map currently stops at id 10.

The cleaner way is to do for item ids what the constructor already does for command ids. It already reads the last id out of storage, so I read map.options.last_item_id the same way and keep it in a readonly _lastItemId. Each hard-coded id then becomes an offset from it: the farm is _lastItemId + 1 and the hatched dragon's item is _lastItemId + 3. I could instead search storage after each buy to find the new item by type, which is sturdier. But it needs more helper code and guesses about how map items are laid out, and I have not checked that. The offsets keep the tests as short as they are now and say the intent better than magic numbers do.

The offsets take some care. In the dragon test I am assuming the farm takes +1, the egg or nursery entry takes +2, and the hatchable item takes +3. The old hard-coded 11 and 13 match that pattern if the last item id was 10, but I should check it against how buy_egg gives out ids. hatch also takes a location_id, which the test sets to the farm's id. That stays tied to _lastItemId + 1, so the relation between the two is kept. For this to work, map.options.last_item_id has to exist in the fixture response and convert cleanly through haxe.lang.Runtime.toInt. If the path is wrong, getProperty probably returns null and the id becomes 0, which would quietly bring back the wrong-id failures. That path needs a look against the storage layout.

Nothing outside this test class should need to change. Get already reads storage paths, and the same approach works for _commandId. Other tests in the file that use literal item ids should get the same treatment, so I will scan the rest of the class for them.

The tests should still pin down what they did before. Feeding the hatched dragon lowers player.food. A crop planted on the new farm and clicked after 120000 ms raises player.food. Each command along the way should return null. The only difference is that the tests no longer depend on how many items the starting map holds.